Today the demo scene has only the player's car, the cameras, a ground, a wall and a teleporter. It has no UI. That leaves the demo manager, dashboard, settings, customization, damage HUD and mobile controls unbuildable and untestable through clicks. The demo also offers a single vehicle, so there is nothing to choose or swap between. I want the demo to build its full UI with the manager. It should offer a second, faster demo vehicle alongside the existing car, and list both where the manager can pool and spawn them. That way restart, vehicle switching and quit can be exercised end to end.

Right now RegisterAssets creates the RCCP_Settings asset with its mixer and registers one prefab under CarPath, built inline from Vehicles.Car("Demo Car"). Build sets up the scene, spawns that car at the origin with RCCP.SpawnRCC, turns on its low beams and logs the spawn. Nothing registers a list of vehicles, and nothing builds a UI. So the demo manager cannot find anything to warm up or switch to.

I'll keep the existing car. I'll hold it in a local so the same controller can go both into Resources under CarPath and into a vehicle registry. Then I'll build a second car from the same Vehicles.Car helper, named "Demo Sports Car", and register it under a new SportsCarPath. A separate prefab setup just to make it distinct would be overkill. It is enough to find its RCCP_Engine, including inactive children, and scale maximumTorqueAsNM by 1.5 and maximumSpeed by 1.2. The registry is an RCCP_DemoVehicles ScriptableObject named "RCCP_DemoVehicles" holding both cars in order, registered in Resources under that name, probably where the demo manager loads it from. The order matters, because the UI's vehicle buttons presumably map to indices, with Vehicle 1 as the plain car and Vehicle 2 as the sports car.

At the end of Build, after the player's car is spawned and logged, I'll call DemoUI.Build. The UI has to come after the spawn so the dashboard and HUD bind to an existing player vehicle. The scene list also gains a "selection" scene built by DemoUI.BuildSelection. The warmed-up pool cars will add their own light cones to the shared container, so the light cone test should count cones across all RCCP_LightCones instead of expecting exactly two.

Tests should pin down several things. Restart starts a warm-up behind the loading overlay, and vehicle clicks during the warm-up are ignored. After the warm-up, Vehicle 2 replaces the player with a controllable "Demo Sports Car" near the old position, and Vehicle 1 switches back while the sports car stays pooled but inactive. Quit requests application exit.